The contest result ranking builds each line's text, "#place name - score", in two places. One builds the placeholder that shows the pet id, and the other rebuilds the line once the pet's name arrives. The two copies can drift apart. The line format should be defined once so both states always match.

In the result panel, each ranked entry first writes a line with the pet id standing in for the name. It then asks DBPetMgr.GetOnePet for the pet and, in the callback, writes the same "#" + (place + 1) + " " + name + " - " + score string again, using pet.Name or the id when the pet is null. The format is duplicated, so a change to one copy would leave the placeholder and the final line looking different. I'll capture the format in a local Func<string, string> that takes only the name. It closes over place and each, which are already copied per iteration, so the callback still sees the right entry.

A separate private helper method is the alternative, but it would need place and score passed in, and the lambda keeps the format next to its only use. The null-pet fallback to each.Key.ToString() and the RankText.text join stay as they are. A test should check that the placeholder and the resolved line differ only in the name part, including when the pet is null.